The best-time display for the infinite tower is wrong in both the rank slot and the main screen. Any run longer than an hour loses its hours, so 3,723,000 ms shows as "02:03:00". The last field is also three-digit milliseconds squeezed into a two-digit format. Times should show total minutes, seconds and hundredths, and both screens should agree.

Right now InfintiyTowerRankSlot formats the TimeSpan from rankInfo.TotalMilliSeconds as Minutes, Seconds and Milliseconds with D2 padding. Minutes is only the component within the hour, so the hours disappear, which the comment itself admits. Milliseconds runs 0–999, so the last field can print three digits and doesn't line up with "D2". I could add an hours field, but that would change the layout from MM:SS:xx. Casting TotalMinutes to int keeps the layout and lets minutes grow past 59, so 3,723,000 ms becomes "62:03:00". For the last field I'll use Milliseconds / 10 to get hundredths, which always fit in two digits. Integer division truncates rather than rounds, and I think that's fine for a best time.

The main screen builds the same string with stringBuilder.AppendFormat, and it has to change the same way or the two will disagree. The PlayTests assertion on Info/BestTime computes the expected string with the old formula, so it needs to match the new one too. A useful test case would be a value over 60 minutes with nonzero milliseconds.